The fighter's event battle on the first map uses monster group 150, but 150 is now the skill tutorial battle and 151 a boosted one. The shipped event battle has moved to group 152. The battle job test still expects 150 and will fail. It should follow the real game data so the field-to-battle-to-field flow stays covered.

The battle job test starts a new game, talks to the fighter, steps to the battle command, and asserts that scr_hensu[277] and scr_hensu[317] read 0 and 150. Then it checks that the fight is one player against two enemies with 30 HP each. In mon_grp_tbl_make the shipped monsters 0 and 1 now sit in group 152. Group 150 is the skill tutorial and 151 the boosted battle, so 150 no longer means the fighter's event. The event script's \G(G=0,P=...,F=1)\ probably now names 152, and that is what lands in slot 317.

I'll change the asserted pair to 0 and 152 and update the summary comment to match. I won't loosen the check to "any group". Pinning the exact number is what catches a script and table that drift apart. Group 152 is still monsters 0 and 1, so the later assertions on enemy count and HP stay as they are. The other tests that change alongside this one, for empty starting gear and level-up refills, don't affect this one.